The EnemyDirector has picked up some clutter that makes it harder to read. The static instance field carries a SerializeField attribute that does nothing on a static field and suggests it shows up in the Inspector when it does not. The wave-composition code also uses loop counters named i2, ii and i3 with no reason behind the names. I want this tidied up without any change to how waves are filtered, budgeted or picked. It is part of a wider readability cleanup across the enemy and UI scripts.

In EnemyDirector, the static instance field is marked with SerializeField. Unity does not serialize static fields, so the attribute is dead and misleading. It hints that the singleton reference could be assigned in the Inspector, which it cannot. I'll drop the attribute and keep the field public static as it is. That leaves the singleton lookup unchanged. It is probably assigned in Awake in code, but I should check that before removing the attribute.

The wave logic has several separate for-loops. One filters list by ThreatMin into ok. One walks ok while distributing waveBudget. One sums totalWeightNaive. One does the weighted pick that sets choice and indexInList. Each uses a different counter name: i2, ii, i2 again and i3. These loops appear to sit in sibling scopes rather than nested ones, so the different names probably exist only to avoid imagined clashes. I'll rename all of them to i. The one risk is a loop that is nested inside another loop already using i, or an outer local named i in the same method. In either case C# would refuse to compile with a shadowing error, so the compiler settles it. I'll check that the method has no outer i around the distribution loop inside the while.

Nothing about behaviour should move. Filtering keeps level >= ThreatMin. Weights are still clamped with Mathf.Max(1, Weight). The pick still breaks on pick <= run, and indexInList is still the matched position. No test needs to change. A quick play session, or an existing spawn test, should show identical wave composition for the same seed. The sibling edits to LevelManager, EnemyCatalogAuthoring and UIEnemyStats_Debug follow the same cleanup style.